The markup helpers in `LinkHelper` are hard to read because their local variable names do not say what the variables hold. In `GetLink`, the resolved link address sits in a variable called `tmp`. In `GetImage`, a variable named `imgwidth` actually holds an `onload` attribute that calls `DrawImage` with both width and height. Anyone reading or changing these methods is led to guess wrongly. The names should match what each value is. The generated HTML must stay exactly the same, since pages already depend on it.

`GetLink` builds an anchor tag. It resolves the address through `GetLinkUrl(path, url)` and stores the result in `tmp`. That value is HTML-encoded into the `href`, along with the encoded title, an optional target, an optional class, and a `title` attribute filled from `tips`. `GetImage` first declares `imgwidth` as an empty string. When both `width` and `height` are greater than zero, it sets `imgwidth` to an ` onload="javascript:DrawImage(this,w,h);" ` fragment. It then places that fragment at `{1}` in one of three `img` templates: a hidden image when `defaultShowImg` is blank, a plain image when `mouseOverImg` is blank, and a swapping image otherwise. Nothing in this is broken. The problem is that the names misdescribe the data.

`imgwidth` is the worse of the two. It suggests a width number or a `width="..."` attribute, but it holds an event-handler attribute that depends on both dimensions, and it stays empty unless both are positive. Someone skimming a template might expect `{1}` to set the rendered width and "fix" it accordingly. `tmp` gives no hint that it is the final link target, which is the one value the method exists to produce. I plan to name them `href` and `resizeHandler`, because those describe the role of each value and not how it was computed. I considered inlining `GetLinkUrl(...)` directly into the `string.Format` call. I'm keeping a named local instead, because the format call already carries five arguments with conditional expressions, and a named value keeps it readable.

This is a rename only, so every use has to change together. In `GetImage` that means the declaration, the assignment inside the size check, and the argument in each of the three `string.Format` calls. If any one is missed, the code will not compile, so the compiler catches partial edits. The format strings, the encoding calls (`WebUtility.HtmlEncode` and `EncodeScriptAttribute`), the argument order, and the `width > 0 && height > 0` condition all stay untouched. The nearby comments still describe the behaviour correctly and need no edits. I'm applying the same naming cleanup in `HttpClientRequest`, where the client being built is called `temp`. It becomes `client`, and its setup of `Timeout` and the default headers is otherwise unchanged.

The edge cases are the existing ones, and the rename must leave them alone. When only one of `width` and `height` is positive, or when either is zero or negative, `resizeHandler` stays empty and `{1}` renders nothing beyond the surrounding spaces. The blank `defaultShowImg` branch still emits a hidden image with the handler slot filled the same way.

Tests should pin the exact output strings so they prove nothing moved. For `GetLink`, they should check the encoded `href` produced from a path and url, the case with no target and no class, and an empty `tips` that still writes `title=""`. For `GetImage`, they should check that positive width and height produce the `DrawImage(this,w,h)` handler in all three branches, and that a zero or missing dimension produces no handler. Comparing against the current output, captured before the rename, probably gives the simplest check.